Updating over FTP fails whenever a file path contains spaces or other characters that get percent-encoded in a URI. The existence check, delete and rename address the wrong remote path. The list of candidate server directories also points one level too deep. Separately, an HTTP download that comes back empty is treated as a success and gets written out as an update. These operations should work on real paths, and an empty HTTP download should be reported as a failed download.

The FTP helpers take the path from `srvuri.AbsolutePath` and pass it straight to `ftp.FileExists`, `ftp.DeleteFile` and `ftp.Rename`. `AbsolutePath` is the escaped form, so a name with a space reaches the server as `%20`. The server has no such file. The existence check then answers false, and delete and rename throw into their catch blocks. I'll unescape the path with `Uri.UnescapeDataString` right before each call and leave the URI itself unchanged. Unescaping only at those three call sites keeps the rest of the URI handling as it is. The rename target is built from `destDir` and I'm not touching it. Whether it can carry escaped characters still needs a look.

In the directory-listing code, `Path.GetDirectoryName` is applied once to the server path. That yields the file's own folder, but the entry wanted is one level above it. I'll nest a second `GetDirectoryName` call. The null-conditional already covers the case where no parent exists. The backslash-to-slash replacement still runs on the result, so Windows separators stay handled.

In the download step, the code only returns -4 when `myFcard` is null. The HTTP path can hand back a zero-length payload, and that currently flows on into the temp write. For HTTP I'll also return -4 when `myFcard.Length` is zero. FTP stays as it is, because an empty file there may be legitimate.

Tests should pin down three things. FTP exists, delete and rename must work on a path containing a space. The directory list must hold the grandparent folder. An empty HTTP response must return -4 and write nothing to the `_temp` folder.